The ASCII point-cloud import dialog goes wrong in three cases. When a file's columns are lined up with repeated spaces, the preview counts the gaps as extra empty columns. The guessed layout then does not match what the import actually reads. When two files are imported together, columns set for the file on screen at Import are lost. An empty file can fail before the dialog even opens. The dialog should show and keep layouts the way the import reads them, and still open for an empty file.

The preview builds its rows with a split that keeps empty fields (StringSplitOptions.None). The comment there says this differs from ParseData. So for a line like "500110  6000110  80", each double space adds an empty column. The column count and any guessed positions then disagree with the parser, which drops empty fields. Keeping two rules means the preview lies about the layout. I would rather make the preview use RemoveEmptyEntries, so that repeated delimiters count as one, as ParseData does. The preview then matches the parse.

With several files, buttonImport_Click saves the on-screen settings into Formats only when Formats.Count is 1. The comment assumes the list switch stores the layout, but the switch only fires when the user leaves a file. The layout of the file still shown at Import is therefore never written back. I would save into Formats[lastFile] whenever lastFile is not -1. That covers the single-file case too, if lastFile probably tracks the shown file there, which needs a check. The non-empty-layout check that follows stays as it is.

For an empty file, the SkipLines loop calls RemoveAt on a list that may hold fewer lines than SkipLines. Bounding it by linesTemp.Count stops it from failing on empty input.

The tests should pin each case down. First, an aligned file whose Z values come out as 80 and 81 with the default columns. Second, two files where only the first gets an intensity column set while shown at Import; their intensities should read 7, 7, 0 ordered by X. Third, an empty .pts file, after which the count of opened AsciiImportDialog forms goes up by exactly one. Separately, the settings writer's switch to UTF-8 and the other survey and DTM tests probably belong with this batch, but they are separate from the dialog.